The waiting window shown while dynamic blocks are searched can hang. Its timeout never fires because the elapsed-time check reads a timer that is reset but never started. If the search throws, the window waits forever with no message. If the user closes the window from the title bar, the polling keeps running and tries to close it again. The window should always end: on completion, on failure with the error on the command line, or after the timeout.

Today the constructor calls `stopwatch.Reset()` and never starts the stopwatch, so `stopwatch.Elapsed.TotalSeconds <= timeoutSeconds` always holds and the poll just returns. The comment there already says the check depends on code that starts it. Starting the stopwatch in the constructor is the smallest fix and makes `timeoutSeconds` (60.0) count from when the window is created. I prefer that to starting it where the timer starts, because then the timeout covers the whole life of the window. `SearchCompleted` runs on a worker thread. If `BlockFinder.Search.EndInvoke` throws, the exception escapes before `searchCompleted` is set, so the UI thread never sees the flag. I will catch the exception there, write it to the active document's editor using `Messages.MSG_exception`, and still set the flag. `dynamicBlocks` then stays empty and the window closes.

The other failure is a title-bar close. The `pollTimer` keeps ticking and its handler would close an already closed window. Stopping the timer in a `Closed` handler, attached next to `pollTimer.Start()`, covers that. `BlockReferenceInfo` also aborts and disposes the caller's top transaction, and that breaks the window's `transaction`. It should read inside the caller's transaction and leave it open. A test should check that two reads in one `using` transaction both return, the first valid and the second not, that the transaction is not disposed, and that it is still `TopTransaction`.